The integration tests cannot check what actually lands in the database. When logging to the database is switched on, nothing verifies that a stored log line reaches the ClientLog table with the right error number. The tests need a simple way to read a single value back from a query.

The Server test helper module already builds the parameters for a one-step DataSourceNET run through Exec. Every caller then has to run ExecCommandText and dig into the returned recordset on its own. The new database-logging test needs to read a count and then an ErrNumber from ClientLog. It also needs to poll the count inside EventSink.Pump, so a short scalar read is the practical form. I'll get the connection's DataSourceNET through GetDataSourceNet and reuse Exec for the parameters, rather than assembling the command a second time.

If ExecCommandText fails, I assert with Err.Description taken from LastError, so a failure shows the server's message. On success I return the first cell of Recordsets\1 through GetData(0, 0)(0). I should probably confirm that indexing is right when the query returns no rows at all. The test must pin down that exactly one matching row appears and that its ErrNumber is 77.